Remove redundant casts in the tag-collection code. An explicit cast to ElementFilter wraps a new ElementCategoryFilter before it is added to a List<ElementFilter>. The cast does nothing and adds noise, so clear it up without changing what is collected.

In this method I build a List<ElementFilter>, add one ElementCategoryFilter for BuiltInCategory.OST_LightingFixtureTags, wrap the list in a LogicalOrFilter, and pass it to a FilteredElementCollector. The new filter is explicitly cast to ElementFilter first. ElementCategoryFilter already derives from ElementFilter, so the implicit upcast at Add does the same job. The cast is dead weight and hides the intent. The electrical-fixture tag method has the identical pattern with OST_ElectricalFixtureTags, and the same cleanup belongs there. So do the other spots in the project: (int) casts on dictionary indexers, and ElementLogicalFilter casts before GetFilters on variables that are already LogicalAndFilter.

I only drop the cast and keep the list and the LogicalOrFilter. Collapsing them into a single ElementCategoryFilter would be tidier, but it is a separate change. Behaviour should be identical, because the same object reaches the same Add overload. A test only needs to confirm that the collector still returns the same set of lighting-fixture tag elements as before.